The mixer data the program exchanges with the device is laid out wrongly. The program keeps all outputs' routing masks first and then all cross-point gains, but the device's status carries each output's routing and gains together. Mixer gains and routing therefore end up at the wrong offsets. The mixer should match the device layout, so that gains set in the program reach the right cross-points and read back correctly.

Today `tag_mixer` holds two fields after `input_num` and `output_num`. The first is `input_mask`, one `mixer_intput_mask` of four `ushort` words per output. The second is a separate `input_gain` array of `mixer_input_gain` structs, each with `CHANNEL_NUM` shorts. Sequential marshalling packs every mask first and every gain row after them. The status structure's `mixer_mask` is an array of `mixer_intput_mask` too, and the program hands it on whole as `tag_mixer.input_mask`. If the device places each output's gains right after that output's mask, the status has no room for them and the sent mixer puts them in the wrong place. The fix is to give `mixer_intput_mask` its own `input_gain` row and drop `mixer_input_gain` entirely.

I could rearrange the two arrays by hand when building the buffer, but that leaves two layouts to keep in sync. Moving the gains into the per-output struct makes the one type right for both the status and the mixer command. To spare every caller of `input_gain[o].input_gain[i]`, I keep `input_gain` as a read-only property that returns `input_mask`. It is a property, so the marshaller ignores it and the layout holds only the interleaved array. The catch is that each element's gain array must be allocated, or marshalling fails on a null. The `mixer_intput_mask(int)` constructor does that, but I still need to check that `NewArray` goes through it. A test should pin the size of `tag_mixer` and round-trip a gain at a known output and input, checking that it sits after that output's mask.